Smart print in the GstarCAD host, with matching behaviour wanted in AutoCAD and ZwCAD, has two problems. Frame titles read from MText come through with raw formatting codes instead of plain text. When a UCS other than the world system is active, window-picking frames selects the wrong ones. Both need fixing so titles read cleanly and the window picks the frames the user sees inside it.

When the title entity is an MText, the code takes its text from `mtext.Contents`. That property carries the inline formatting codes, so names built from it come out cluttered. `MText.Text` gives the stripped plain string. That is the value I want, so I'll read it instead and keep `Location` as the position. The DBText branch is already fine.

The window filter builds min and max points from the two picked corners and tests `record.Center` against them. The picked points come back in the current UCS, but the record centres are probably in WCS. Under a rotated or shifted UCS the comparison mixes frames, and the wrong frames get kept. Transforming the window corners into WCS won't work, because a rotated rectangle stops being axis-aligned. So I'll turn each centre into UCS instead, using the inverse of `editor.CurrentUserCoordinateSystem`, lifted to a 3d point at Z zero. The inclusive bounds stay as they are.

The same fix goes into the AutoCAD and ZwCAD builders. ZwCAD needs Matrix3d and Point3d aliases added. A test should run with a rotated UCS and check that frames whose centres fall inside the window are kept. It should also check that an MText title with formatting codes yields plain text.